The business layer does not build now that the primary database context is named TDSContext and not NORLAVEXContext. This file's calendar-day-edit access check still creates the old context. It also pulls in namespaces that no longer resolve or are unused. I want it to compile against the renamed context and keep its behaviour.

The access check here skips admins via AuthenticationData.CheckHasAdmin. For everyone else it opens a primary context with disableLogging and loadSavedFilters both passed as false. It then asks whether any requested DO_CalendarDayEdits row has a calendar whose SchoolID is outside the requestor's schools, found by joining SchoolPeople to Users on PersonID. The only thing broken is the type name. The context is now TDSContext, and its nested ConnectionType moved with it. So I change the constructor call and keep the same arguments, which keeps the query and the admin bypass exactly as they are.

I also drop the ZenvaFen.Core, ZenvaFen.Core.RM and the static DataEntry and ExportTransfer usings. Nothing in this method seems to need them, though the rest of the file still needs a look before I'm sure. The sibling access-check files get the same rename. A test should confirm that a non-admin is still refused for an edit in an unlinked school, and that an admin passes.